The service tests for the RJ module only cover inserting new records: an analysis comment, a notification, and the fiscal-based declaration lookup are each saved once and read back. If Save on an existing record breaks, or quietly inserts a duplicate instead of updating, nothing catches it. A negative case is also missing. We should check that an edited analysis comment and an edited notification file name are stored and read back as the single expected row. We should also check that the declarations-by-fiscal lookup returns nothing for a user who is not the assigned fiscal.

Today the RJ test saves two RJDeclaracaoAnalise rows, "primeira" and "segunda". It reads segunda back by id and checks its user login "maria", and GetAllByDeclaracaoId returns the two comments in that order. The atividade part assigns a declaration from origem to fiscal and confirms GetDeclaracoesByFiscal(fiscal.idUsuario) yields exactly that declaration. The notification part saves an RJNotificacao and reads its joined fields. Each of these services also handles updates through Save, and no test calls Save a second time on an entity that already has an id. The update path is what the UI uses when a user edits something, so it deserves coverage.

For the analysis I change segunda.comentario to "segunda revista" and call Save again with the same "teste" user. Then the ordered list from GetAllByDeclaracaoId must be "primeira", "segunda revista". That one assertion checks three things. The text was persisted. No third row appeared. The order is unchanged. I keep the assertion after the GetById check on the login "maria", and I keep the later count of 2 from GetAllByDeclaracaoIdEntradaSaidaId. The count is a second guard against a duplicate insert. Delete still expects 1 affected row for segunda, so the edited entity must keep its id.

For the notification I set nomeArquivo to "n2.pdf" and save again before the UpdateStatus checks. I read it back through GetAllByDeclaracaoId(...).Single(), not GetById, so a duplicate insert would make Single throw. UpdateStatus is later asserted to return 1 for this id, which again needs the same id after the resave. I also assert that GetDeclaracoesByFiscal(origem.idUsuario) is empty. The assigning user must not see the declaration as theirs. This guards against the query filtering on the wrong user column.

The SP test gets the same three additions, to keep the two states symmetric. The status, CNAE, Regras, Perfil and Contador tests get similar update round-trips. The StatusNotificacao log count then changes from one entry to two, since the second Save writes a log row. That suggests saves on some entities write to the log, so other log-count assertions may need a look if RJ saves log too.